Cancelling the prompt for the amount of a "Nota Promissória", or for the due date of a "Cobrança com Nota", should quietly abort the preview. Today it fails with an error instead, and the screen should stay open with no further dialogs.

When the printed form is "Nota Promissória", the preview code asks for the amount with InputBox and then tests xVar1 = 0. InputBox returns an empty string on Cancel. That empty string is probably converted to a number for the comparison, and an empty string cannot be converted, so an exception is thrown instead of the early Exit Sub. The "Cobrança com Nota" branch has the same problem one step later: it passes the empty result straight to CDate. The due-date branch has no guard at all today.

My fix checks for "" first. For the amount, I put the empty check before the zero check with OrElse, so the numeric comparison never runs on an empty string and entering 0 still exits as before. For the due date, I add an Exit Sub right after its InputBox. A test should pick each of the two forms, answer Cancel, and assert that no other modal appears and the form is still visible.